The stock-email sender always connects to a fixed mail server and port, so changing mail providers or using a different server per environment means editing and redeploying code. The host and port should come from the site configuration, the same way IsMailSend already does.

Right now this method builds an SmtpClient pointed at a hard-coded Gmail host and sets Port to 587. The SSL flag, the sender address and the credentials are fixed in code as well. Sending already depends on the IsMailSend app setting. So moving the host and port into appSettings as SmtpHost and SmtpPort fits a pattern this code already uses. The other mail paths in the site are moving to those same two keys, including the ones that used to read SMTP_HOST_NAME and SMTP_PORT from database rows, so every path should resolve to one server. I'm leaving the sender, credentials and EnableSsl as they are; this change is only about where the mail goes.

One edge case: int.Parse throws if SmtpPort is missing or not numeric. The helper paths use Utilities.StrToInt instead, which probably falls back to a default. Here a bad config value will fail before Send is called. I'm accepting that, but Web.config must define both keys. A test should check that the client uses the configured host and port, and should cover what happens when SmtpPort is absent.